The ForestChunk class, which builds and sorts the billboard palm-tree meshes, is hard to read. Its locals carry meaningless names such as num, num2, array, array2 and vector3, and its renderer field is a single letter, r. Anyone touching the sorting or mesh-building code has to work out from context what each variable holds. Please give these variables and the renderer field descriptive names so the sort direction, sort keys, vertex and triangle buffers and tree dimensions are obvious. Behaviour must stay exactly the same: same meshes, same render-queue switching, same sort order.

ForestChunk caches its Renderer in Awake into a field called r. It uses that field in two places: to bump material.renderQueue between 3000 and 3002 depending on camera distance and planeBody.GetH(), and in UpdateMesh to enable the renderer after swapping in the mesh for the current sortDirection. Several methods use generic local names throughout. The camera-yaw bucketing in the update path puts the yaw into num. Sort builds a float array of keys named array, indexed by num2 up to num. GenerateOneMesh fills four buffers named array through array4 and juggles num, num2 and num3 through num6. That logic is correct; it is just hard to follow.

The need is readability. These names say nothing about intent, which matters here because the indexing is dense. Each tree gets four vertices and six triangle indices, and the UV math depends on a sprite index split by spriteNum. So I'll rename by role. The field r becomes meshRenderer. In the update path, num becomes angle. In Sort, num becomes count, array becomes sortKeys and num2 becomes i. In GenerateOneMesh the buffers become vertices, triangles, uvs and colors. The counter num becomes treeIndex. num2 becomes palmIndex, vector becomes palmPosition and num3 becomes treeHeight, since it is the y of the quad's top offset and also drives colRight.r. num4 becomes spriteIndex, num5 becomes vertexIndex and num6 becomes triangleIndex. vector2 and vector3 become sideOffset and heightOffset.

I'm deliberately not restructuring anything. The code hints at possible cleanups. sideOffset is always zero, so the plus and minus terms are no-ops. treeIndex always equals i, because the loop runs over palmPos.Length and increments once per iteration. Sort could use a single loop with a selector. But folding any of these changes would make this a behavioural edit rather than a pure rename, and it would hide intent that may matter to the shader: the zero side offset probably exists because the billboard width is expanded elsewhere using the vertex colors. I'll keep every expression, including "0f - palmPos[i].z", and only change identifiers. The only thing I add is clearer meaning through names.

On edge cases, the field name meshRenderer has to avoid clashing with anything inherited. MonoBehaviour's obsolete renderer property is named renderer, so meshRenderer is fine. The type stays Renderer, not MeshRenderer, and GetComponent<Renderer>() is unchanged. In Sort the outer declaration "int i = 0" followed by reuse in each for loop is preserved. In GenerateOneMesh the loop already declares its own i, so I must not reuse that name for anything else there. The locals x and y for the UV origin already read well and stay.

Nothing outside the class should need to change, because r was private and all renamed locals are method-scoped. I still need a look for any reflection or serialized-field references to r, though a private non-serialized field is probably not referenced. The same naming pass is going on in sibling classes such as PaintDecalList, ChangeShipTexture, FleetIcon, FleetMapPath and CannonAI, so I'll keep the style consistent with those.

For verification, a test should pin down that GenerateOneMesh still produces identical buffers for a fixed palmPos, palmSI and sortDirection: same vertex positions, same UVs from the spriteNum split, same color assignment order (right, left, right, left) and the same triangle winding (0,3,1,0,2,3 offsets). Sort should give the same palmSortedIdx for each of the four directions. The render-queue toggling around 3000 and 3002 and the yaw-to-direction mapping after subtracting 45 degrees should behave the same at the 90, 180 and 270 boundaries.